In `OptimizeCenter`, which shifts points so their bounding box is centred at the origin, the horizontal bound variables are named backwards. `left` holds the maximum x and `right` the minimum, and a doc comment has to warn about it. The names should mean what they say, with centring behaviour unchanged.

Right now `left` starts at float.MinValue and is grown with `Mathf.Max`, and `right` starts at float.MaxValue and is shrunk with `Mathf.Min`. So the names describe the opposite edges. The vertical pair `top`/`down` is already correct. The note about inverted names in the summary comment exists only to excuse the inversion. I'd rather swap the names, together with their initial values and the Min/Max calls, so `right` tracks max x and `left` tracks min x. Then the note in the comment can go and the empty-list remark can stay. This is part of a wider pass that gives unclear local names meaningful ones.

The one real risk is wherever `left` and `right` are used later in the method. If they are only summed to find the midpoint, the swap changes nothing. But anything order-sensitive, such as a width or a subtraction, would flip sign, so that code still needs a look. An empty list skips the loop and leaves the sentinel values in place. The later code probably guards that case, and I'm not changing it. A test should centre points with an asymmetric x range and check the results match the current behaviour. It should also confirm an empty list is left alone.